The flashing object's fade speed currently depends on frame rate rather than on waitForSecs. On faster machines it flashes faster. The flash should step on a fixed time interval so it looks the same on any hardware, and it should resume correctly after the object is switched off and back on.

Right now Update calls StartCoroutine(FlashObject()) every frame. Each new coroutine changes the transparency once straight away before it waits, so the number of changes per second follows the frame rate, and waitForSecs hardly matters. The colour write at the end of Update already uses the current transparency every frame, and that part can stay. The fix is to let only one FlashObject run at a time. I use a startedFlashing flag that Update sets before starting the coroutine, and FlashObject clears it once it has finished its wait. Starting a single long-lived loop in Start would also work. But the flag keeps the current structure of FlashObject, which is one step followed by a wait, and it stays cheap.

There is an edge case. Disabling the object stops its coroutines, so the flag would never clear and the flash would freeze. For that reason OnDisable resets startedFlashing. A test should check that over a fixed span of time the alpha drops by a predictable number of steps whatever the frame rate. It should also check that the full fade still rises again within a longer run.